When fetching order handling info, an unauthorized response makes the app refresh its access token and retry. If the server keeps rejecting the request, for example because the credentials are invalid, this loops forever and hangs the app. It should retry at most once after a token refresh, then stop.

Right now the do/while around _syncClass.ReceiveOrderHandlingInfo keeps going as long as isUnauthorized is true. Each pass calls CommonSettings.GetAccessToken with empty strings and tries again. If the refresh never produces a token the server accepts, nothing ever ends the loop, so the thread spins and keeps hitting both the token endpoint and the order endpoint. A single retry after a refresh is enough: if a fresh token still gets rejected, more attempts will probably fail the same way.

I'll keep the loop shape and add a local flag that records whether a refresh has already happened. On a second unauthorized response the loop breaks. The simpler change of dropping the loop would also cover the first call, but the flag keeps the retry intent explicit. After the break, orderHandlingInfoResponse still has isUnauthorized set. The code that follows probably needs checking to confirm it handles that response sensibly rather than treating it as success. A test should stub a permanently unauthorized response and check that the call returns, with exactly two fetches and one refresh inside the loop.